When a project is compiled without the host first handing over its variants, compilation runs with no variants at all. Anything the host queries while waiting for the first compilation is never released. Tests get around this by setting an empty variant list themselves. Compiling should instead take the variants the project file holds, and it should let waiting host queries proceed once the project is loaded.

Right now the compile path builds the hierarchies and passes projectContainer.Variants straight into PreCompilerPluginsResult and PreCompilerPluginsInput. If the host never called SetProjectVariants, those variants are null. The test setups cover for this by calling SetProjectVariants with an empty ProjectVariant array. When the host activates a project through the workspace and no variant manager is involved, nothing supplies variants. I think that should fall back to what the .PrjPcb file declares rather than to an empty set. So when Variants is null, I read the project file with PrjPcbReader, take the current variant and the variant list, wrap each one in a ProjectVariant, and store them with requestCompilation: false so that this does not trigger another compile. If the host already handed variants over, even an empty list, I leave them alone. After that the workaround calls in the compilation, report and validation tests can go.

The second gap: the host's queries can block until the first compilation has produced data. After DoCompile, SetProjectAdapter and setting the state to eLoaded, I call projectData.Synchronization.CompilationDataReady() so those queries continue. Post-compile plugins still run afterwards. A test should open a project by name through the host's path, with no variants supplied, and check that compilation completes and that nets and violations can be queried.